The certificate-download test's query of the CA proves nothing. It asks about a fixed serial number and gets a stock answer. The check should confirm that the CA knows the certificate it just issued, with its status and key length, and that it refuses a serial it never issued.

Today the test downloads a certificate and checks that its serial matches the order's yw record. Then it calls CFCAApi.QueryCert with the hard-coded serial "2000000001" and only asserts that CertStatus is "4". That query has no link to the download. If the CA side answers any serial with canned data, which is probably what the test backend does now, the assertion passes no matter what was issued. Other tests, such as one for an expired key whose certificate the CA reports as not active, also need the CA to answer from its real record of issued certificates.

So I will query with ret.data.SerialNo and check CertStatus "4" and KeyLength 2048 in a single assertion, so a failure shows both values. I will keep "2000000001" as the negative case and expect the message "证书不存在". The backend stub has to record each issued certificate with its key length, and I still need to check that part.